Searching by coordinates refuses too much. A point outside Poland gets a "coordinates outside Poland" alert instead of being shown on the map. A degrees-minutes-seconds entry with minutes or seconds of 60 or more is rejected as wrong coordinates. Users work near and across the border and type DMS values loosely, so any readable coordinate should be shown on the map.

Right now the SearchCoordinatesClicked command gets a point from GetLonLat. If the point is null, it shows WrongCoordinates. Otherwise it checks a box of 14–24.2 E and 49–54.9 N and shows CoordinatesOutsidePoland for anything outside it. Only points that pass both checks reach ShowPointOnMap. GetLonLat adds a second rejection for DMS: it returns null when any minute or second field (v[1], v[2], v[4], v[5]) is 60 or more. The formula that follows already handles such values correctly, since it just adds v/60 and v/3600. I could widen the box, but any box is arbitrary. So I drop the region check entirely and let null mean only an empty or non-numeric field. I also drop the 60 limit, so 50° 90' reads as 51.5°.

The doc comment on GetLonLat must stop mentioning the 60 limit, and the Poland-range comment goes with the check. CoordinatesOutsidePoland is probably unused after this, and the resource files need a look. PUWG 1992 input far outside Poland still converts through the same path, and I should check that it does not throw. Tests should cover three cases: a coordinate outside the old box goes straight to the map with no alert, a DMS entry with 60 or more minutes gives the summed position, and an empty field still gives WrongCoordinates.